In the list of rows, clicking a row's button that opens the unit, category or image picker does not first select that row. The picker's choice can then land on whichever row was selected before, not the row the user clicked on. Clicking anywhere in a row, including its buttons, should select that row.

Today the pickers behind a row's unit, category and image buttons write their result into the selected row. A button inside a ListBoxItem handles the mouse click itself, so the item never becomes selected. If the user clicks the button on a row other than the current selection, the value goes to the wrong row. The fix needs to make the row selected before the button's own click logic runs.

I am adding a handler, Row_PreviewMouseLeftButtonDown, in the code-behind. It sets IsSelected on the sender, cast to ListBoxItem, to true. I use the tunnelling preview event because it reaches the item before the button can mark the event handled. I leave e.Handled alone so the button still gets its click. The alternative is to pass the row to each picker command as a parameter. That touches every button and the view model, so selecting on preview is the smaller change.

The handler still has to be wired in the XAML, probably through an ItemContainerStyle EventSetter on ListBoxItem, because the cast assumes the sender is always a ListBoxItem. A test should click a picker button on a row that is not selected and check that the value lands on that row.